The outbox send test does not cover the draft's private reference note. A note saved on a draft should keep its optimistic revision check, so a save against a stale revision is rejected. Once the draft is sent, the note should be gone. Without a test, either behaviour could regress unnoticed.

The send test in OutboxTests composes a draft with ComposeAsync, sends it through composer.Session.SendAsync, and then checks that the message arrives, appears in Sent, and can be read back as outgoing. It never uses composer.ReferenceNotes. So nothing confirms that a note attached to a draft takes part in the send flow. I extend that same test instead of writing a new one, because the behaviour I care about depends on the draft actually being sent.

Before saving a note I flush the session, since the draft probably has to exist on the provider first. Saving "call back" against revision 0 should return revision 1. A second save against 0 is now stale and should throw ProviderMailboxException with code "draft_notes_conflict". After the send and the existing arrival checks, I read the notes again and expect revision 0. That pins down that sending removes the draft's note, not just leaves it orphaned. I assume revision 0 means no note is stored, which still needs a look in the notes implementation.